After buying back attacks for diamonds, the test checks that the server's diamond count and the attack number are right, but not that the on-screen header follows. A stale diamond count in the header misleads players, so the test should also pin down the header's displayed value.

The buy-back test spends 10 diamonds to refill attacks. It then checks the user's "diamond" of 40 and the info's "attack_num" of 4 after the pass reaches "Rival Ren". It never looks at MainStatus_Win, the status header under 2DUI/FrontPanel. The client and server data can be correct while Label_Dia_Num still shows the old count. That is exactly the kind of regression players would notice.

I'll add one assertion after the existing ones: the text of 2DUI/FrontPanel/MainStatus_Win/Label_Dia_Num should equal "40". The related tests for quest rewards, build-up money and gacha diamonds get the same header check, so the header is pinned down the same way across them. This file uses GameObject.Find rather than Engine.FindPath, and either should reach the label. The refused case, with too few diamonds, changes nothing. It probably needs no header assertion here beyond what it already covers.